When a player lifts their finger off the on-screen jump button, the fighter doesn't let go. It stays crouched as if the button were still held, unlike releasing the W or UpArrow key. Ending a touch on either player's button should release it just as lifting the key does.

InputManager's update loops over the current touches. It sets p1Touch or p2Touch when a touch hits a player's button and pushes that button down. After that it checks the keys, where W and UpArrow push true. Nothing ever pushes false when a touch goes away, so a button pressed by touch probably never gets its release. The hoprelease sound and the leg limits going back to the stretched position never happen. I'll remember last frame's touch state per player. When a button was touched last frame and isn't now, I push false for it.

That release has to be skipped while the matching key is still down. Otherwise lifting a finger while W or UpArrow is held would let go of a button the key still presses. Placing the check before the key handling means a held key still pushes true afterwards. The state is only written after the release check, so it always describes the previous frame. A test should press a touch on P2's button, lift it, and see hoprelease plus the P2/LegHi and LegLo limits returning to 20 and -80.